When a case is saved, its startTime attribute is written as "2026-10-01 0:0:0", with unpadded hour, minute and second. It should be "2026-10-01 00:00:00", matching the zero-padded form that fillTime already uses, so stored times stay consistent, sortable and easy to parse.

When btnSave posts back with department 销售部 and index 南京二, the case with id 2 gets timeInfo "yy=2026,mm=10". Its startTime comes out as "2026-10-01 0:0:0". The date part is zero-padded, but the time-of-day part is not. So the save code probably joins the hour, minute and second as plain numbers instead of formatting them with two digits each. fillTime already looks like "2026-10-25 09:30:00", so startTime is the odd one out. I want one fixed pattern that pads every component, not a string patch that only fixes midnight.

Cases already stored as "0:0:0" may still exist. Code that reads or compares startTime probably needs a look, so it still accepts them or doesn't depend on string order. The report query's time label is also changing with this work, and its test expectations move to match. In SaveTests, the exact expected startTime becomes "2026-10-01 00:00:00". The other checks stay as they are: fillTime not equal to "2026-10-25 09:30:00" and a case count of 4.